The method in Settings that closes the settings screen calls scene loading and unloading through long fully qualified UnityEngine names. This clutters the code and reads inconsistently. I want shorter, uniform calls there, with no change in behaviour when returning to Pause.

When the settings screen closes, this method clears RALVENIXGameConstants.isSettingsFromPause. If GameManager.gameManager exists and its currentGameState is not AllGameStates.OTHER, it loads the "Pause" scene additively and sets Time.timeScale to 0. In every case it then unloads "Settings" asynchronously. Those scene calls spell out UnityEngine.SceneManagement.SceneManager and UnityEngine.SceneManagement.LoadSceneMode in full. Nothing is broken; the long names are just noise.

I'm going to use the short SceneManager and LoadSceneMode names. The calls, arguments and load mode stay exactly the same, so behaviour does not change. The one risk is compilation. The file needs a using directive for UnityEngine.SceneManagement, and it probably already has one, since no other lines change with this. I still need to check the top of the file. I also need to make sure no other type called SceneManager makes the short name ambiguous. There is no logic to test here. A manual check should confirm that closing Settings from a running game still brings back Pause with time frozen, and that Settings is always unloaded.